Some status enum members have vague names: the job-completion status for a successful job and the response status for a network failure. Readers of code that checks them cannot easily tell what each value means. They should get clearer names, and every caller should keep behaving exactly as before.

In the WebRTC wizard, each finished installation task is removed from `installationTasks`. Its item's `Status` is then set on the UI thread through `dispatcherService.DispatchOnUIThread`. It becomes `WebRtcStatus.Installed` only when the job status equals `JobCompletionStatus.Ok`, and `WebRtcStatus.Failed` otherwise. The name `Ok` says little about what happened to the job. Since the job-completion enum member is being renamed to `Completed`, this comparison and the comment above it have to follow, or the file stops compiling. I prefer a clean rename over keeping `Ok` as an obsolete alias, because an alias leaves two names for one value.

The mapping itself must not change. A successful job still yields Installed, and every other status still yields Failed. The assignment stays on the UI thread because `Status` is bound to the view. The same cleanup renames `ResponseStatus.Network` to `NetworkError`, so the event-poll branch that calls `HandleNetworkError` needs the same update. Other references to either old name probably remain elsewhere and still need a search. A test should check that a successfully completed job marks the item Installed and that any other status marks it Failed.